On Mono, the server cannot log the properties of an authenticated TLS stream. Two properties on SslStream throw. HashAlgorithm/HashStrength raises ArgumentOutOfRangeException for some cipher suites, and CheckCertRevocationStatus raises NotImplementedException. The diagnostic dump therefore aborts the connection setup. The security-level and certificate summaries should still be written in full, with "not reported" shown for any value Mono cannot supply.

Today the routine that writes the certificate security level builds its text by reading the cipher, hash, key exchange and protocol properties from the SslStream one after another. The routine for certificate information starts by reading CheckCertRevocationStatus. Under Mono, reading the hash for some cipher suites throws ArgumentOutOfRangeException, because Mono names no hash type for them. Reading CheckCertRevocationStatus throws NotImplementedException. The exception escapes the display call, which probably runs on the accept path in ProcessAsyncAuthenticateAsServer right after the stream is obtained, so a purely informational log breaks real connections. The new end-to-end TLS client tests exercise exactly that path.

I'll wrap only the two offending reads, each catching the specific exception type Mono throws, and append a "not reported" line in its place. Catching narrowly keeps other failures visible, and the rest of the summary (cipher, key exchange, protocol, certificates) still prints unchanged. I won't add broad try/catch around the whole display or skip it on Mono. A test should pin down that a client connecting over TLS against the in-process listener gets served, which means the diagnostics no longer throw.